The database interface class now sits in a namespace of the same name, so the repository layer no longer builds: every bare reference to it means the namespace, not the class. Repositories also need a short way to run a simple query with no parameters and no transaction.

DataRepository holds a protected `_dbi` typed as the interface class and takes it in its constructor. `DBMSType` casts the static `DBI.DBType`. With the class moved under a namespace that has the same name, `DBI` inside Structure.Repositories probably resolves to the namespace. So the field, the constructor and the static access all break. A using alias would also fix it, but writing `DBI.DBI` every time is clearer and avoids any doubt about which one is meant. Every derived repository constructor takes the same parameter, so each one needs the same change. That includes ArticleRepository, FileRepository, LampRepository and RegionRepository's two overloads, among others.

I also want `ExecuteDBQuery(string)`, which forwards with null parameters and no transaction. That removes the `null, false` boilerplate at plain call sites, including the new database entry point that builds these repositories. I still need to check that the three-argument version handles a null parameter collection without throwing. A test should show that the short form returns the same table as the explicit call, and that `DBMSType` still maps the static DB type.